The DSGVO declaration selection dialog has two faults. First, double-clicking anywhere in the grid, including empty space, closes the dialog with OK even when no row was hit, so a stale or missing selection gets accepted. Second, grouping ignores each declaration's own grant and expiry dates, so declarations that differ only by date get merged. Double-click should confirm only a real row selection, and grouping should keep declarations with different dates apart.

The double-click handler sets DialogResult to OK every time, relying on whatever the last mouse down stored. A click on empty grid area still closes with OK, handing back a meaningless selection. The accept button's enabled state probably already tracks whether a row was hit, so I reuse it. The condition becomes "_viewOnly or _btnAccept.Enabled", which keeps view-only mode closing as before. I do not add a separate flag, because the button already expresses whether a valid selection exists. I still need to check that every mouse-down path keeps _btnAccept.Enabled in step, and in particular that a miss disables it.

In the grouping code, mapkey is built from person, Urheber and file name, then gets _dateFrom.Value and _dateTo.Value appended. Those are picker values and are the same for every row, so they never split groups. I replace them with ee.ValidFrom and ee.ValidTo. ValidTo is nullable, so a missing expiry appends an empty string. That keeps two open-ended declarations together while separating them from dated ones. The comment about keeping the first row per key and counting groups in cnt still applies. Tests should check two things. Two declarations that are identical except for ValidFrom, or except for ValidTo, including one null, must stay separate. A double-click after a mouse down that missed every row must not close the dialog outside view-only mode.